Two DeleteChange objects currently count as equal whenever both are DeleteChange instances, even when they delete completely different spans. Deduplication and lookups therefore treat unrelated deletes as the same change. Equality should instead hold only when both deletes cover exactly the same range.

Today DeleteChange.Equals checks only whether obj's type is assignable to DeleteChange and returns true if it is. The doc comment says this outright: the base AbstractRangeChange.Equals is never consulted, so the bounds play no part. Any collection or comparison that relies on Equals merges distinct deletes. I want it to compare StartLine, StartColumn, EndLine and EndColumn after casting obj to DeleteChange. I could delegate to the base Equals, but I have not checked what it compares or whether it uses the same type rule. Comparing the four bounds directly keeps the meaning explicit, and the doc comment will say so.

Edge cases: a null obj still throws on obj.GetType(), and this change leaves that alone. Subclasses still pass the IsAssignableFrom check. GetHashCode probably needs a look so that equal objects hash alike. A test should show that identical bounds compare equal, that a difference in any single bound compares unequal, and that a non-DeleteChange object compares unequal.